The dinosaur level's win/lose controller misbehaves. Its countdown starts from the general game master's level time rather than the dinosaur level's own time, and its dinosaur count never reflects dinos killed during play. Beating the dinosaur enemy's level 3 also unlocks the wrong save key. The dino levels should time, count and unlock their own progression correctly.

On the first frame, Update in LevelCmpltGmOverDino seeds TotalTime from the GameMaster object's LevelTotalTime. In the dino scenes, the controller that owns the round length is probably DinoMaster, so I read its totaltime instead. Each frame, totalDinos is taken from Animal.Length, but nothing refreshes Animal there. The count therefore stays at whatever was gathered earlier and never drops as dinos die. I re-query the objects tagged "Dino" every frame before taking the length. FindGameObjectsWithTag each frame costs a little, but it is the simplest way to keep the count honest. It needs every dino prefab to carry the "Dino" tag, which I still have to check.

In the unlock branch where PlayerPrefs "Enemy" is 3, loadedLevel 3 writes "L2". The neighbouring level 4 writes "ZL3", so the dino track clearly uses a "Z" prefix, and "L2" would unlock another enemy's level. I change it to "ZL2". A test should check that killing all dinos is detected, that the timer starts at DinoMaster's value, and that finishing scene 3 sets ZL2 and leaves L2 alone.